In the all-links property window, clicking a link in one of the four link lists (level, select, boolean, command) does not make Remove and Priority act on that list. They keep acting on whichever link type the combo box shows. Users expect the clicked list to become the current one, with the combo box following.

Today the code-behind reacts to selection changes in the list views, for example by scrolling the selected Link_VM into view in _listviewSelectLinks. The link type the view model works on, SelectedLinkType on AllLinksProperty_VM, changes only through the combo box. So selecting a row in the boolean list while the combo box shows level links leaves Remove and Priority pointed at the level list. The presets window has the same flaw, and it is being fixed in its view model so that choosing a preset in another selector makes that selector current.

I'll attach one GotFocus handler, shared by the four list views, to avoid four near-identical handlers. It sets SelectedLinkType to the sender's position in the order level, select, boolean, command. That order must match the combo box's item order, which I still need to check in the XAML. I use GotFocus and not SelectionChanged because focus also arrives when the user clicks a row that is already selected, or its name or check box. The XAML has to wire the handler to each list. A test should show that focusing a row in a non-current list switches SelectedLinkType.